The GetJar offer-tracking calls carry explicit numeric casts, and the Sparrow currency-tracking methods copy their parameters into throwaway locals first. Both add noise. This should be tidied so the code reads directly, while every tracked event and registered currency value stays exactly as it is today.

When offers are shown, the GetJar integration sends an "sf-getjar-showOffers" event through sparrow.TrackEvent. It passes either "showResolutionUi" or "showEarnUi" as the mode, and the coin count as (double)vcs. The GetJar prompt integration does the same under "sf-getjarp-showOffers". vcs is probably an int already. If TrackEvent takes a double for that slot, the int widens implicitly, so the cast adds nothing. I still need to look at the TrackEvent overloads. If a separate int overload exists and records the value differently, dropping the cast would change what gets recorded, and the cleanup must not do that.

The same kind of noise sits in Sparrow. TrackVcAdd and TrackVcSpend copy current, added and spend into oldAmount and addValue. VcReward copies amount into amt, and the vg-reward path copies totalVcValue into val before its > 0 check. I will use the parameters directly in all of these. The arithmetic, the event names, the "_fuse.total.rewareded" key and the FuseAPI.RegisterCurrency calls stay the same. A test should pin down that each event's name, mode and coin value are unchanged.